Almost every test in the camera, frog, seat and hand suites begins with the same two lines. They build the player's frog at the origin and then run the engine for half a second so that it starts. The duplication makes the tests noisy, and any change to how a started player frog is set up has to be made in each test. Each test should get that frog in one short, shared step.

Right now each test calls FrogPrefabs.Frog("Frog", Vector3.zero, 1, false) and then EngineHost.Play(0.5f) before it touches the follow camera, ragdoll or character. The Cameras tests do it in the default-camera test, in C2_FollowCamera_orbits_with_the_right_stick_and_aims_closer and in Follow_camera_keeps_out_of_walls. The Frog, Seats and Hands suites repeat the same pair. All of these classes already derive from FrogScene, which sets up the pad, so that base class is the natural home for a protected helper that builds the frog, plays the half second and returns the fjFrogData. I keep the helper static because it needs nothing from the instance. I keep the play step inside it, not in the constructor, because some tests set EngineHost.frameTime to Time.fixedDeltaTime before the frog is built. That ordering has to stay.

The Hands suite also repeats the hat-dropping setup inline. I can fold that into a local helper there, and the parent assertion then reads from the worn item's transform. The behaviour stays identical, so no new test is needed. Every existing test should still pass unchanged, and that shows the helper does exactly what the two inlined lines did.